The UI adaption script for the mini game exposes its score label field as `tottalScoreTxt`, and the same misspelling appears in the play-ball adaption script. Nearby code has similar slips, such as "socre", "Contiune" and "Scorll" in field names and a `showSocre` method. These typos make the code harder to search and read, and people copy them into new code. I want the misspelled member names corrected across the scripts and the scene setup that wires them. The layout values on every device must stay the same. Nothing should drop its reference.

In `MiniGameUIAdaption`, the public Transform `tottalScoreTxt` is the score label. Each device branch in the method sets its `localPosition`, with x values of -47, 52, 30 and 87 next to `levelTxt` and the other controls. The only problem is the name. The code behaves correctly, but the spelling is wrong. `PlayBallUIAdaption` has a field with the same spelling and the same four positions. Both fields are assigned from scene-building code in the static partial class `Scenes`, through `adaption.tottalScoreTxt = p.Score.transform`. So the field, its four uses, and both assignment sites have to be renamed together, or the project will not compile.

I'm making this a plain rename rather than adding a correctly spelled alias next to the old field. Two public Transforms for one label would be ambiguous, and the score would only move if someone happened to assign the right one. Because `Scenes` wires these fields in code, the compiler catches every reference I miss. One thing could still break silently: a prefab or scene asset that serializes `tottalScoreTxt` by name would lose its value. That probably doesn't apply here, because the setup is code-driven, but I still need to check any serialized assets before I rely on that.

While I'm here, I'm fixing the related misspellings the same way. `m_Playing_socreShow` becomes `m_Playing_scoreShow` in `MiniGameControl` and the game state control. `mUpSocre`, `mContiuneBtn` and `mScorll` are fixed at their assignment sites. `showSocre` becomes `showScore`, and `_creatBonusTxt` becomes `_createBonusTxt`. The class `UpSocre` and the string passed to `GetComponent("UpSocre")` stay as they are. Renaming a MonoBehaviour class means renaming its file too, and that is a separate, riskier step. Because of that, the string lookup still matches the class. Other scripts that call `showSocre` or reference the renamed fields still need a search.

For verification, the project has to compile cleanly. Building each scene should leave `totalScoreTxt` non-null on both adaption components. Each device branch should still produce the same score label positions as before. The score readout in `MiniGameControl` should still update during `accumulateScores` and on restart.